In the Android main activity's OnCreate, the code that computes the screen size in density-independent units uses terse local names such as `m` and `den`. These make the arithmetic harder to read at a glance. Give them descriptive names without changing any behaviour.

Right now OnCreate gets the window manager and fills a DisplayMetrics through GetRealMetrics. It reads the pixel width, pixel height and density into locals, then sets App.ScreenWidth and App.ScreenHeight to the pixel sizes divided by density. The comment above explains the result: 1080 px at density 3 becomes 360. The math is correct. The only problem is the names. A reader has to guess that `m` holds the metrics and `den` the density before the division makes sense.

I'm renaming `m` to `metrics` and `den` to `density` and leaving `width` and `height` alone, since they already read well. I'm not adding helpers or restructuring anything, because the goal is readability with identical behaviour. The locals are used only inside this block, so no other code changes. The int-by-float division and the ordering before CurrentMainActivity and base.OnCreate stay exactly as they are. No new test is needed. Any existing check on the computed screen size should still pass.